The customer binder methods build a model into a local variable (oddly named "binded…") and then return that variable on the next line. It is noise in otherwise simple mapping code. Tidy these methods so they read more directly and stay easy to maintain. The bound objects and their field values must not change at all.

In DefaultCustomerBinderService, the BindCustomer overload that maps a contact to Models.Customer first returns null when it has nothing to map. Otherwise it fills in bindedCustomer with an object initializer and returns it. BindCommerceAddress does the same with bindedCommerceAddress. Neither variable is read or changed between being assigned and being returned, so it adds a name and nothing else. I will return the object initializer directly. Each property assignment stays exactly as it is, including the Guid? casts and GetAddressTypes(...).ToList(). The early null return is left alone.

The same tidy-up is happening in the customer service, where savedCustomer was declared null ahead of time and now becomes a var at the point of assignment. In the controller, string claim URIs become ClaimTypes constants. I am keeping this file purely structural, so BindCustomerAddress and the rest are untouched. There is nothing new to test. The existing binder tests, or a quick check, should confirm that every mapped field and the null path behave as before.